The client class for the Canadian T1 2011 tax product carries two nested structs that pair an invoice number with a form identifier. One uses an int form id and the other a string one. They look like leftovers that clutter the class. The class should be tidied so it holds only types that are still needed.

Inside the client class in Intuit.Tax.Canada.T12011.Client there are two public nested structs, TFormInvoice and TSlipInvoice. Each holds a public invoiceNumber plus a formId, which is an int in one and a string in the other, and each has a constructor that assigns both fields. Nothing else in this part of the class refers to them. The private Utf8StringWriter helper that follows them is unrelated and stays as it is. I want to delete both structs outright. Marking them obsolete or folding them into one generic pair type would just keep dead surface around.

Both structs are public and nested, so other code could name them as Outer.TFormInvoice or Outer.TSlipInvoice. Before deleting I need to search the whole solution, and any consumers, for both names. Any remaining usage would have to change alongside this. No new behaviour needs a test. The key check is that the solution still builds and the existing tests still pass once the types are gone.